The GSTR B2B report and its export include sales bills for customers with no GST number. B2B should list only registered customers, the ones with a GSTIN. Otherwise unregistered sales show up in both B2B and B2C, and the returns are wrong.

In the B2B form, both the report routine and the export routine build the condition string the same way. They always add " and SBH.Company_Id =" for the logged-in company, then optionally the customer id and other filters. Nothing in it looks at whether the customer is GST-registered, so every bill for the company qualifies. The B2C form is getting the mirror filter, isnull(C.GSTNo,'') = '', so B2B needs isnull(C.GSTNo,'') <> ''. Between them every bill then lands in exactly one of the two reports. Using isnull means a NULL GSTNo counts as empty, which matches the B2C side.

I add the clause to the company predicate in both places, because that predicate is always present and the other filters depend on Tag values. The clause relies on the customer table having the alias C in whatever query consumes this string. I still need to check that in the procedure or query text for both paths. A blank string of spaces would not pass `<> ''`, because SQL Server ignores trailing spaces when comparing strings, so it counts as empty just like ''. A test should pin down three things: a customer with a GSTNo appears, a customer with NULL or '' does not, and both the on-screen report and the export agree.